The Rx helpers that build Media-Component-Description AVPs for signalling-path status, SIP signalling flow and IP flow management write two AVP codes, 518 and 509, as bare numbers. The media component description itself already uses a named code. Readers have to look up what 518 and 509 mean, and any correction has to be made in each helper separately. These codes should appear by name, with no change to the AVPs that are produced.

getMCDforSPSAVP, getMCDforSFIPAVP and getMCDforIPFlMan each build a Media-Component-Description AVP using MediaComponentDescCode. Each then adds a child with code 518 and value "0", which is the media component number. Next comes a 519 sub-component holding a 509 flow number. That value is FlowNumber_0 in two of the helpers and "1" in the SIP one. I want named constants for the media component number and the flow number, MediaComponentNumberCode and FlowNumberCode, following the pattern of MediaComponentDescCode. I need to check whether they already exist in this class. If they don't, I'll add them with values 518 and 509, so the encoded output stays byte-for-byte identical. The values themselves do not change, including the "0" component number and the SIP helper's "1".

I'm limiting this pass to those two codes. 519, 512, 511 and 529 stay literal for now, because naming every code at once would widen the edit. If those get named later, it should be done consistently. A test should build each of the three AVPs and check that the child codes are 518 and 509 as before. It should also check that the flow usage values are FlowUsage_AFSignalling or FlowUsage_RTCP, and that the SIP helper keeps its 511 "ENABLED" and 529 "SIP" entries. I'll search the rest of the file for other bare 518 or 509 uses that should switch to the new names.